The domain models can still be changed from outside through public setters. A formula's Nome and Passos can be reassigned wholesale, and a buffer's Index can be set by any caller. These members should become read-only from outside, so that their state only changes through the owning type. The test helper that builds a sample CPU with formulas has to keep working under those rules.

Today the test helper Fill calls cpu.NewFormula() twice. It then sets Formulas[0].Nome to "RACAO A" and assigns a fresh List<Passo> to Formulas[0].Passos. Once Formula's Nome and Passos lose their setters, both of those writes stop compiling. A Formula can be constructed with a name, and its Passos list starts with one default Passo. So I build a Formula named "RACAO A", clear its Passos, and add the same five steps through AddRange, keeping the order and bytes unchanged. I then hand it to the CPU through cpu.AddFormula. I still need to check that AddFormula appends to the end and does not copy or reorder anything. The second formula still comes from NewFormula, which keeps Formulas[1] where the later Passos.Add expects it.

Clearing the list first matters. Without it, the default Passo would sit ahead of the five steps and shift every index. The helper no longer needs List<T> anywhere, so its System.Collections.Generic import can go. Tests that use Fill should confirm that formula 0 has exactly those five steps in that order, and that formula 1 keeps its default step followed by the Tempo step.